The XML summary on claseEncryptDecrypt is written in Spanish, while the project's other doc comments are being put into English. It should read in English with exactly the same meaning, so that readers who do not know Spanish can follow it.

The summary on claseEncryptDecrypt is the only part of this file that needs to change, and it is in Spanish. The same English pass is going through the summaries on the other forms and on the main form's regions, so leaving this one untouched would keep the doc comments in mixed languages. I translate it sentence for sentence and add nothing. The class body and its behaviour stay exactly as they are, because this is a documentation-only change.

There are a few details I need to keep. The escaped "&lt;SYSTEM_KEY&gt;" must stay as it is so the XML doc remains well formed. Identifiers such as EncDecMD5 and ss.dat, and the empty-string return, stay verbatim. I use "licence" to match the spelling already chosen elsewhere in the pass. No test can pin down a comment, so a clean build with doc-comment warnings enabled is the check.